The chart drawing code builds its pen widths by parsing text such as "0.5" and "2" at run time, and wraps a plain integer comparison in a needless conversion. Parsing a decimal string depends on the machine's culture, so thin rules and gridlines may come out at the wrong width on some systems. Pen widths should be fixed and culture-independent, and the code simpler to read.

The shared gridline pen is created with float.Parse("0.5"), and the systolic and diastolic pens use float.Parse("2"). Parsing follows the current culture. Where the decimal separator is a comma, "0.5" probably reads as 5 or fails, so every rule on every page would be far too thick. "2" parses the same in any culture, but it is still a needless run-time parse. I'd rather write float literals, 0.5f and 2f, than pass CultureInfo.InvariantCulture to the parse: a literal has no culture and no parsing cost. The same 0.5 pen pattern appears in the ECG drawing code, so I'll fix it there in the same pass.

In the night statistics loop, Convert.ToSingle(d.SP - d.DP) is compared against r.NightMaxMAP. The next line assigns d.SP - d.DP to r.NightMaxMAP directly, so comparing the difference unconverted is valid, and integer-to-float promotion keeps the result the same. A test should render a page under a comma-decimal culture and check that the gridlines are still half-pixel wide. It should also confirm that NightMaxMAP is unchanged for sample data.